The receive-message queue in the BussPackage business layer can crash with a NullReferenceException. A null message can be appended to the received list. A message whose payload object is null also breaks the code that later scans the list by payload type, whether it is looking up a BussStruct by msgid or pulling out and purging messages of a given type. Null messages should never be queued, and null payloads should simply be skipped during lookups and purges.

Right now the add path sets msg.Obj to the BussStruct only in some branches, then always calls recmsg.Add(msg), even when msg is null. Every scan over recmsg casts the element to ClassMsg and calls Obj.GetType() directly. GetBussMsg does this while matching BussStruct and msgid. The type-based retrieval does it in the forward search and again in the backward removal loop. A null entry, or an entry whose Obj is null, throws on the first such comparison. That kills the whole lookup, not just the bad entry.

I guard at both ends. The add method only appends when msg is not null, so null messages never enter the list. Each GetType comparison gets an Obj != null check first, so a ClassMsg with no payload is treated as a non-match rather than an error. I am not filtering null Obj out at insertion time. Payload-less messages might still be meaningful to other consumers of recmsg, and dropping them would change behaviour beyond fixing the crash. Other code that walks recmsg and dereferences Obj probably needs the same check, and I should look for it.

The backward removal loop keeps its end-to-i walk. It now leaves null-payload entries in place instead of throwing, so they remain in the list after a purge. Tests should cover these cases: adding a null message leaves the count unchanged; GetBussMsg finds a matching BussStruct placed after a null-Obj entry; type retrieval returns and removes matches while keeping null-Obj entries.